Comment cleanup: the login service's relogin methods carry comments about who takes the session and how each login relates to the others. These notes restate the method names or point to code elsewhere that readers can't easily confirm. They should go, so the file reads plainly and doesn't mislead.

Right now SocialLogin, StandaloneLogin and OneConnectLogin each have a one-line comment above them. The comments describe the call as a silent relogin or registration and say that the caller takes or makes the session. The bodies tell the same story without help. Each one logs a category-tagged Info line ("Starting SN relogin", "Starting SA relogin", "Starting OneConnect login") and returns the matching _authenticationApi call. The claims about the caller's session handling live outside these methods. Nothing here enforces them, so they can drift.

I'm deleting the comments and leaving the methods exactly as they are, with the same log text, categories and returned tasks. Rewriting the comments would only keep cross-file claims that someone has to maintain. The same kind of commentary is being trimmed in the related enums, interfaces and using lists in the same pass. No behaviour changes, so no test needs updating. A build is enough to confirm it.